The NY3 sentence checks and binary generation do not all read the same step table. Some validation reads StepTableType.Sentences, the bin writer reads StepTableType.Normal, and the NY3 rules enable and iterate StepTableType.Priority_high. Limits can therefore be checked against one table while another is written out. The NY3 family should have a single step table that is enabled, validated and written. That way, checks on sentence count, step index and power-on options apply to the data that actually ends up in the binary.

Right now this validation method checks two things, both against project.Sentences[StepTableType.Sentences]. First, whether SentenceCount exceeds MaxSentenceCount. Second, whether any step has SentenceIndex at or beyond MaxStepCount. On failure it focuses the Sentences tab, reloads, shows SentencesCountFail2 or SentencesMaxSectionFail with the limit, and returns false.

Elsewhere, GenerateStep and the NY3 bin checks use StepTableType.Normal, and the NY3 rules enable Priority_high and iterate it for output signals and pin Range. Each place picks its own key, so what the UI validates is probably not what gets generated. I'm consolidating on one key, StepTableType.OKY1, everywhere the NY3 path touches the table. That covers this method, the sibling validation with the power-on and INIT checks, the bin writer, and the rules for enabling, Range counting and output-signal updates.

I prefer this to mapping the old names onto each other, because aliasing would hide the split rather than remove it. The comparisons themselves stay exactly as they are: > for counts, >= for the zero-based SentenceIndex. Only the table key changes.

Other references to Sentences, Normal or Priority_high in NY3 code still need a search, and so does the question of whether any other chip family relies on those keys. A test should build an NY3 project and confirm that OKY1 is enabled. It should show that exceeding MaxSentenceCount, or using an index equal to MaxStepCount, is rejected by both validation and bin generation, and that the generated sentence table comes from OKY1.